The menu tests cover jobs 15, 17 and 19: the Help links, Test Mode and the disclaimer. Job 16, File > Exit, has no coverage. It should be checked that the main window's File menu offers an enabled Exit item under the caption the menu handler treats as "Exit". A renamed or disabled item would otherwise go unnoticed.

Right now MenuTests opens the main form with OpenMain(Part1) and drives items through MyInterface.MenuItemPressed, checking titles and that the form stays enabled. I can't test Exit the same way. According to its summary, job 16 ends in CloseSoftware, which uses End. Pressing it inside the test would kill the test host. Mocking or refactoring CloseSoftware would touch production code only to make it testable, which is more than this job needs. So I go up to the point of exit and stop there. I check that mnuFileExit sits among mnuFile.DropDownItems, that its Text is exactly "Exit", and that it is enabled.

The Text check matters because MenuItemPressed dispatches on the caption. If the caption drifted to something like "E&xit" or "Quit", the click would likely do nothing. The controls probably need to be reachable from the test, which I still have to confirm. I also update the class summary to say jobs 15 to 17 and 19, and I note in the test's doc comment why it stops short.